Rival runners (NPCs) sometimes spawn in a lane that doesn't exist on narrowed track sections. Track style 2 has no x = 2 lane and style 3 has no x = -2 lane, yet NPCs still appear there. A reused NPC can also show up briefly in its old spot before jumping to its new one. NPCs should always spawn in a real lane and appear only at their new position.

The NPC spawn code keeps `npcPosition` as the x values {0, 2, -2} and picks `randomNPCposition` as an index from 0 to 3 (exclusive). The loops that skip bad lanes for `trackStyle == 2` and `trackStyle == 3` compare the index itself with 2 and -2. For style 2 that rejects index 2, which is x = -2, so the missing x = 2 lane is still allowed. For style 3 the index can never equal -2, so that loop does nothing. The existing comment even says the checks compare indices rather than x values. The fix is to look up the x value with `npcPosition[randomNPCposition]` inside those conditions. Remapping the indices instead would not work, because the same array also sets the spawn position. The earlier loop that avoids `lastNPCposition` really does work on indices, so it stays as it is.

There is a second problem in the reuse branch. A pooled NPC from `levelGarbage` is activated, and its NPC component is enabled, before its position is set. For a moment it sits at its old spot while active. I'll set `position` first. A test should check that a recycled object turns active only at its new z past the previous sections. It should also check that NPCs never appear in the missing lane for each track style.